This export-registers request options class has no single way to return every option to its default state. A caller that reuses or builds one of these requests cannot be sure it is offline, with no DUT, and has no optional writes or internal settings left switched on. Add a reliable full reset to the type defaults.

Today the request class exposes many independent options as properties: Target, Mode, Settings_Order, the several Include/Always_Include/Exclude flags, Freq_Plan_Update_Mode, DUT, For_Design_Report, and the setting-name mode held in _Setting_Name. Is_Offline is just DUT == null. Nothing clears them as a group, so whatever code sets up or reuses an instance has to remember each one. I want one private Reset_Data_Members in its own region that sets each option to default(T), false, or null. The sibling request class gets a matching method that writes to its backing fields. Here I go through the properties, except for _Setting_Name, which I write directly. That is probably because it has no plain setter, but I should check.

The catch is completeness. If a field is missed, state leaks between uses, so I need to check the list against every member of the class. Next, the constructors or reuse points should call the reset. A test should confirm that after a reset Is_Offline is true and every flag is false.